Running a workflow from a file leaves resources behind. The workflow file stays open until garbage collection, so it cannot be edited or deleted right away. The workflow runtime keeps running after the workflow finishes or fails validation. A termination from an earlier run can be rethrown by a later, successful run. Each run should clean up after itself and report only its own result.

The method starts a `workflowRuntime`, opens a `FileStream` on `fileName`, and wraps it in an `XmlTextReader` to build the instance. Nothing ever closes the stream or the reader, and the old comment admits the file stays open until collection. The runtime is never stopped on any path: not when validation fails and the method throws the built-up message, and not after `waitHandle.WaitOne()` returns. `ex` is also probably a field, because the terminated handler fills it and the method rethrows it. It is never cleared before `instance.Start()`, so a value left by an earlier run would be thrown again after a clean completion.

I'll close the reader in a `finally` around the creation block, since closing the reader also closes the stream. That covers both the success path and the validation-failure path. By then the instance has been built, so the reader is no longer needed. I'll call `StopRuntime()` before throwing the validation message and again after the wait. On the termination path, that means the runtime is stopped before `ex` is rethrown. I'll clear `ex` just before `Start()`. A related process helper should also close its `Process` after `WaitForExit()`.

Tests should check three things. The file can be reopened exclusively after a successful run and after a validation failure. A clean run that follows a terminated run does not throw. A terminated workflow still surfaces its exception.